The jewel window breaks when it is reused. If the shared item dialog already contains the select-number or buy-info parts, setup throws a null reference. Reopening the window can leave its root or dialog hidden. Destroying a duplicate window also wipes the static instance that the live window still uses. The window should open reliably every time and survive duplicates.

During setup, item_select_num_Go and item_buy_info_Go are deactivated unconditionally. The existing comment already says these fields stay null when the shared dialog already had those children, so the SetActive calls throw in that case. I'll guard each call with a null check rather than looking the children up again. They only need to be hidden when this window created them. Also, the OPEN_REQUEST state only turns on bk_Go. If something deactivated RootGo or item_dialog_Go after the first open, probably a close path, the window animates with nothing visible. So I'll activate RootGo and item_dialog_Go there too, before the background.

OnDestroy currently clears _instance whenever it is non-null. That means a second, unregistered copy being destroyed nulls out the reference to the live one. Comparing against this fixes that. A test should cover three cases: setup with pre-existing dialog children throws nothing, a reopen after close shows the root and dialog, and destroying a non-registered window leaves _instance intact.